In the doc generator's type detail page, the local variable that holds the indentation for the containment hierarchy is called `index`. The name suggests a loop position rather than a prefix string, which makes the block harder to follow. Rename it so the name says what it holds. The generated HTML must come out exactly the same.

When the generator writes the "Containment Hierarchy" section, it starts a string of four spaces. It passes that string by ref to `typeDN.WriteLinkToParentType`, which grows it with each parent written. It then appends two `&nbsp;` entities and uses the result as the prefix for each child type's line. The variable is called `index`, and right beside it sits a loop counter `c` that is a real index. That makes the block easy to misread. The existing comment already calls the value the "ref indent", so I'm renaming it `hierarchyIndent` to match. A bare `indent` is tempting, but the longer name ties it to this section and makes a collision with other locals in this long method less likely.

This is a rename only. Every use sits inside this block: the declaration, the ref argument, the `+=` and the per-child prefix. Nothing else has to change, and `WriteLinkToParentType` keeps its signature. A test, if one exists, should confirm that the hierarchy HTML for a type with parents and children is byte-identical before and after.